The accounting-entry data control no longer matches the data provider, which now exposes price lists under a single key instead of separate customer and supplier keys. Customer and supplier accounts need to load price-list data from that unified key so the control builds and keeps working.

When the account type is Cliente or Fornitore, this branch picks a data key and a registration type. Today it picks DataProvider.DataKeys.ListinoClienti for customers and ListinoFornitori for suppliers. Elsewhere the keys are being consolidated: ImportEngine writes through Listini instead of Listino, and MacroListini reads Listini and filters on TipoListino. So both branches here should point at DataProvider.DataKeys.Listini. The regTipo assignments and the Else branch stay as they are.

One key now serves both account types, so the customer/supplier distinction the old keys carried is lost unless something filters on TipoListino later. MacroListini does this with Enums.Listini.Tipo.Vendite and Acquisti. I still need to look at how dataKey is used further down this method, and whether a RowFilter is needed there so customers see only customer lists and suppliers only supplier lists. A test should load a customer account and a supplier account. It should confirm that each resolves to the Listini data and gets the expected registration type.